The trip history detail report test for outward trips by vehicle provider is too weak. It writes its trip rows straight into the database for a single provider and runs the report from that provider to the same provider. So it never shows that trips saved through the outward trip screen reach this report, and it never shows that a real from–to provider range works. The test should save two outward trips for two different parties through the outward trip screen. It should then run the report over a range covering both parties and confirm that only outward trips appear, each with its correct provider name.

Right now `TripHistoryDetailShowsTheProvidersOutwardTrips` builds one vehicle-provider party with `Party`. It inserts one Outward TH row and one Inward TH row through the `Th` helper, both dated 8 August 2026 and both tied to that provider. It then opens `TRIPHISTORYDETAIL` with OTH and VEHICLE PROVIDER, types the same `pid` into `txtFVNO` and `txtTVNO`, and checks three things: the report file name, a header reading "FROM pid TO pid", and that `TH_No` holds only the outward number. That proves the report drops inward trips. It proves nothing about how the outward screen stores provider data, and a range of one value would not catch a reversed or one-sided bound.

I want the outward rows to come from the real form. The trip tests already have `Seed()`, which gives an `M` with its own vehicle and party, and `FillOutward(Form, M)`, which types an outward challan. `FillOutward` is private to that class, so I have to widen it to `internal`. That class is also moving toward typing outward trips on `TRIPHISTORYOUTWARD`, so sharing the helper keeps both tests on the same path rather than adding a second way to fill the screen. The report's date filter runs from 1 to 31 August 2026, so before saving I set `dateBilty` to 8 August 2026, once. I expect it to stay set across both saves, but I need to confirm the form does not reset it after a save. Each save must answer with exactly "TRIP HISTORY CHALLAN SAVED SUCCESSFULLY".

The form assigns the trip numbers, so I cannot know them in advance. I read them back from `PCSNP_TRIPHISTORY` by `TH_VehicleNo` and `TH_Type='Outward TH'`. Seeded vehicles are unique per `M`, so each lookup should find one row. I keep one inward trip, written directly with `Th` for the first seed's vehicle and party, as a distractor. It sits inside the provider range and the date window, so it shows that the OTH filter still excludes inward trips.

For the range I sort the two party ids with `StringComparer.Ordinal` and use the lower one as the from-bound and the higher one as the to-bound. The filter is probably a string comparison in SQL. The database collation may not order exactly as ordinal does, but ids of the same shape should come out the same; that is worth a look if the test flakes. The header must then read "TRIP HISTORY(PROVIDER) FROM lo TO hi".

An edge case remains: parties from other tests whose ids sort between the two bounds and who also have outward trips in August 2026 would appear in the report. The narrow date window probably keeps this away, but I should check that no other fixture writes trips dated in that month.

The assertions should pin down four things. `TH_No` is equivalent to the two read-back numbers, in any order, since the report's sort by provider is not what this test is about. The inward number is absent. The header carries both bounds. The row for the second trip shows `TH_VehicleProviderName` as "NAME " plus its party, which proves the provider name saved by the screen flows into the report rather than only the id.